A league fight can come with a lucky mission that pays bonus gold. Today the player is never told what the mission asks for, so they cannot go after the bonus. The round screen should show the mission, for example "guard 3 times and win", when a league fight starts.

The server's match picked in a league search can carry a LUCKY_MISSION object whose NPC_MISSION_IDX picks the mission. The roll depends on the server's chance, set by luckyMissionRate in the "match" section of the state document, so a test has to force that rate to 1.0 to get a mission every time. The round screen probably ignores this field today, which is why nothing about the mission shows.

I need the fight flow to read the picked match's LUCKY_MISSION, look up the mission text by index, and show it on the round screen as "Lucky mission: …". The mission table with its descriptions still needs a look, or needs adding. When the match has no LUCKY_MISSION, the line should not appear at all. The test goes through Lobby, League, Search and Fight. It waits for the exact "Lucky mission: guard 3 times and win" text and asserts that the match's mission index is 1. That ties the shown text to the mission index 1.